When the compress/export button runs, a mailbox file that fails inside the extraction loop is skipped silently. The user still gets the success summary and never learns that items are missing. The work folder can also be deleted when writing the zip archive fails. On top of that, the PkgInfo marker is rewritten on every run because the existence check looks for the wrong file. Failures should be logged and reported to the user, and no data should be lost.

The per-file try in btnCompressFile_Click ends with `catch(Exception ex) { continue; }`, so the exception is thrown away. I want each failure written through WriteLogMessage with the file name from srcMboxFiles[iLoop] and ex.Message. The loop should still continue, and blnErrorOccurred should be set. After the normal summary box, a second box should say that some items could not be extracted and point to the log. I reset blnErrorOccurred at the top of the handler. It is probably a shared field, so a failure from an earlier run would otherwise leak into this one. The other conversion handlers are getting the same log-and-flag treatment, so the wording and flag should match theirs.

The zip step deletes the work folder whenever bZippingDone is true. That flag reflects only the append, while `success` from WriteZipAndClose is ignored. The fix is to combine the two into bZippingDone before the delete check, so a failed write keeps the source folder. The partial zip is still left behind, as the existing comment says. I'll leave that alone.

The marker check builds fileName2 with ".ico" but writes a ".PkgInfo" file, so it never finds its own marker. It should test the ".PkgInfo" name.

Tests should check three things. A failing file produces a log line and the extra message box. A clean run shows no extra box, including after a failed run. A WriteZipAndClose failure leaves the work folder in place.